When a user picks an output file named with an uppercase ".MU2" extension in the save dialog, the converter's target path field shows ".mu2" tacked on again, giving "name.MU2.mu2". Only names with no MU2 extension, in any letter case, should get ".mu2" appended.

After the save dialog returns OK, the handler puts targetDialog.FileName into m_ConvertAfterTextBox and compares EXTENSION_MU2 with Path.GetExtension of that name using the != operator. String inequality in .NET is ordinal and case-sensitive, so ".MU2" or ".Mu2" counts as different, and the extension is appended a second time. The existing comment even says so. File names on Windows ignore case, so this result is plainly unwanted.

I'll switch the test to String.Equals with StringComparison.InvariantCultureIgnoreCase and negate it, so any casing of the extension is accepted as is. OrdinalIgnoreCase would serve just as well for this ASCII text. Lowercasing the extension before comparing would work too, but the explicit comparison reads more clearly. A name with no extension gives an empty string and still gets ".mu2" added, and a different extension such as ".mup" also still gets it appended. I'll rewrite the comment to describe the new behaviour. A test should pin down that "x.MU2" stays unchanged, "x.mu2" stays unchanged, and "x" becomes "x.mu2".